Retraining and saving a model to a path that already holds a larger file must leave a complete, loadable ONNX model there. If the old file were only overwritten from the start, leftover trailing bytes would corrupt the model. Nothing currently guards this.

A user can retrain to the same model path, and the earlier file can be bigger than the new one. If the save path opens the existing file without truncating it, the new ONNX bytes overwrite the front and the old tail stays behind, so the model will not load. I still need to check how TrainHandler writes ModelFilePath. Either way, this case needs a regression guard, because a later move to a stream-based save could bring the problem back without anyone noticing. I am only adding a test here, with no change to the saving code itself.

The test writes a 4 MiB file of 0xFF bytes at the target path. That is far larger than an SDCA regression model trained on 120 rows for one second, so any leftover tail would break parsing. It then runs a Quantification/StochasticDualCoordinateAscent train with the RSquared metric and 3 folds onto that path. Opening the result with InferenceSession already shows that the file is whole. Asserting that the only input is "Features" also confirms that the file is the new model and not something else that happens to parse.